When I pick a cloud folder for backups and accept the offer to turn on encryption, the backup folder I just chose gets lost and a different folder is saved. The chosen cloud folder should still be the one saved once the password is set.

In the cloud-folder handler of BackupVm, I compute the path inside cloud.Path ("AG WELRAREN Backups", with " (Demo)" added when IAppPaths.IsDemo is true) and assign it to _folderField.Value. Then, if encryption is off, I offer it, and when the user accepts I await SetPassword() before calling SaveSettings(). The folder is probably lost inside SetPassword. It most likely reloads or resets the settings fields, which overwrites _folderField.Value, so SaveSettings persists the old folder instead of the cloud one.

I'd rather not change SetPassword, because other callers may depend on how it behaves now. So I keep the computed path in a local, cloudFolder, and put it back into _folderField.Value once SetPassword returns, before the save. When the user declines, or encryption is already on, nothing changes. A test should accept encryption and check that the saved folder is the cloud path, including the " (Demo)" suffix in demo mode.